On stage 2, enemy 56's pod fires paired bullets, but the right-hand bullet starts 20 pixels too far right. It should leave from the pod's right edge, so the two sides spawn as a mirror image around the pod instead of looking lopsided.

For bullet slots with Kazu1 from 20 to 39, the x of ch_Teki1_1_BW_V2_Val3_0_0 is set from (ch_Teki1_1_Px - -10) + 4.6 * ch_Teki1_1_Rt1_10 + 50. The double minus turns the 10 into an addition, so the start lands at Px + 60 instead of Px + 40. It is almost certainly a typo for Px - 10, and the comment then explains a wrong value as if it were meant. I will fix the operator rather than change the trailing + 50, so the expression stays parallel to the other side's form. I will also rewrite the comment to say the start is Px + 40 + 4.6 * Rt1_10, the pod's right edge.

Both sides add the same Rt1_10 term, so symmetry depends only on the constant offsets, whatever the rotation. The y of Py - 325 stays the same. The left-side formula still needs a look to confirm it mirrors this one around the pod centre. A test should start stage 2 with m_GameTime at 3420 and tick until slot (56, 21) becomes active. It should then check that the midpoint of x at (56, 1) and (56, 21) sits on the pod's centre.